The test menu's printer check has no coverage. From the test menu, an operator checks a printer: they pick one of the configured printer aliases in an editor, save, and get back a message with the printer's status. Nothing verifies that this flow works end to end after the configuration loads. The wanted outcome is a UI test that drives the check for a real configured printer and confirms the only message shown is the "no error" text. That would catch a regression where the check fails or never reaches the native printer.

The test setup helper loads the local framework configuration, configures it and loads the user configuration. It then waits for the start form to appear. It never initialises the printer service, so asking PrinterService for its local alias list, or letting the test menu check a printer, would probably see an empty or uninitialised service. The first fix is to call PrinterService.Instance.Init() in that setup, after LoadLocalUMF, so every test that loads configuration has printers available.

The new test follows the existing UiDriver style. It takes the first alias from GetLocalAliasList() and opens the menu through GraphicCommand.ShowTestMenu(). Then it taps uiButtonCheckPrinter. When the generic EditorForm appears, the test reaches into the menu's pEditor and its pItems list and sets the first ComboBoxItem's SelectedItem to that alias. It then calls the editor's save-and-close handler directly instead of clicking, because setting the item through the editor's data model is more reliable than driving the combo box control. After that the test answers the resulting message box with OK. If the editor comes back, it closes it. Last, it taps uiButtonClose on the menu. Matching the editor by the name "EditorForm`1" avoids naming the generic type. It relies on item 0 being the printer field, which I still need to confirm in the test menu code.

The assertion pins down the result. The messages collected by the driver should be exactly one entry, equal to TestMenu.GetMessage("pt_NoError"). Comparing the whole sequence means any extra error dialog also fails the test, not only a wrong status text.